A single task that throws anything other than a cancellation breaks the operation queue's batch loop, so the remaining queued tasks in that batch never run. The queue's total capacity also borrows the "undefined task limit" value. A failure should be logged, the batch should keep going, and the queue's real size limit should apply.

The batch loop catches only OperationCanceledException around each task. Any other exception leaves the loop, so the tasks after it in the batch are skipped even though nothing is wrong with them. The finally block still runs for the failing task, so its bookkeeping holds. I add a general catch after the cancellation one. It logs a warning through _dispatcher.RuntimeContext.Log, naming task.Producer and _queueName with e.Message, and the loop moves on. I prefer this to rethrowing after the batch, because one faulty producer should not stall or crash the other producers. Cancellation stays silent as before.

The enqueue check compares _queue.TotalCount with MonTaskDispatcher.UNDEFINED_TASK_LIMIT. That constant is a sentinel meaning "no per-task limit", and it is being reused as the queue cap, which mixes two meanings. I switch the check to MaxQueueSize. I still need to confirm that property exists and is set sensibly for each queue.

Tests should pin down three things. A throwing task in the middle of a batch still lets the later tasks run. A warning is logged with the queue name. Enqueueing is refused once TotalCount reaches MaxQueueSize.